Several small accessor helpers in Module1 compute their result into a throwaway local and then immediately return it. This covers the null and non-null checks on the Tools pointer wrappers, the date getter on CINEMA.AttrDate and the tail of the sort-pair comparison. The extra variable adds noise, makes these one-line helpers look more involved than they are, and is inconsistent with the rest of the file. I'd like these helpers to return their expressions directly, with exactly the same results, so the file reads cleanly and reviewers can see each helper's logic at a glance.

Right now a group of tiny helpers all follow the same pattern. Each one reads something through the _Self pointer, stores the result in a local such as v, _V or _V2, and returns that local on the next line. The null checks dpy, dqn, dtl and dtn test whether the int at _Self equals zero. The non-null checks dnj, dpz, dqm and dqt negate that test. doc reads a double at offset 8 from the AttrDate pointer. The comparison helper compares two keys _A and _B. When the first keys are equal it compares the ints at offset 12 of cOther and _Self, and otherwise it returns _A < _B. None of those locals is used for anything else, so they are pure ceremony.

The fix is to return each expression directly. I'm deliberately keeping the existing expressions exactly as they are. The non-null checks stay as !(*(int*)_Self == 0) rather than becoming != 0. The two results are equivalent for ints, but keeping the text as-is makes the cleanup obviously behaviour-preserving, and that matters more here than style polish. I can drop the redundant outer parentheses around the comparisons because they change nothing. In the sort comparison, the operand order for the secondary key must stay as it is: cOther's field on the left and _Self's on the right. The existing comment says objects equal on both keys give false, which keeps the ordering strict. Swapping the operands or turning < into <= would break that, so I change only the return form.

I also have to check the attributes. The bool helpers carry [return: MarshalAs(UnmanagedType.U1)], and that stays on the method. Removing a local has no effect on the marshalled return type. doc still reads exactly 8 bytes at offset 8. The existing comment notes that the bytes before it are not part of the value, and I leave that comment alone.

The same pattern shows up elsewhere. The SecureCounter helpers bqi and bqj store the result of InterlockedIncrement or InterlockedDecrement in num before returning it. I'm making that the same direct-return cleanup so the two files stay consistent. That change matters only in form, since the interlocked call still runs exactly once. Other helpers in this file probably use the same local-then-return shape and still need a look, but I'm limiting this pass to the ones listed.

Tests should pin down behaviour that must not move. Each null check should return true for a zero word and false for a non-zero word, and each non-null check the reverse. doc should return the double stored at offset 8, whatever the first 8 bytes hold. The comparison should order by the first key and, when first keys tie, by the int at offset 12. It should return false when both keys are equal, in both directions.